When computing the 80DDB payment limit, a super senior citizen is handled wrongly. The super-senior check is driven by the general 80D flag rather than its own super-senior flag. Also, a senior who qualifies for both tiers can end up with whichever limit was evaluated last. Each employee should get exactly one correct bonus.

Right now the payment limit starts from objTax.E80DDB, and two independent if blocks can adjust it. The first adds 20000. The super-senior block after it adds 40000, and it fires when IsSuperSeniorCitizen is true for the current year-month or when objEmp.Add80d is "1". Two things are off with that. The super-senior override keys off Add80d, which looks like the flag used for the ordinary tier and not the super-senior one. And because the blocks are separate, an employee matching both conditions has the 20000 result silently replaced by the 40000 one, so the outcome depends on statement order.

I'll make the super-senior block an else if and switch its flag to objEmp.Add80DSSR. The tiers then become mutually exclusive. I should confirm the first condition is the senior check. The first matching branch wins, so if a super senior also satisfies that earlier condition, they would now get 20000. That needs a look. Tests should cover each flag alone, both flags together, and neither flag.